Splitting and merging still corrupt or lose data in a few cases. When "split at line end" is on and the file ends with a line that has no terminator, the pieces do not join back into the original bytes. Merging is also fragile. Names with extra dots, such as my.data.txt, are not rebuilt correctly. Two source files in one folder that share a base name but differ in extension (my.data.txt and my.data.csv) get mixed together. An older, larger output file leaves stale bytes at its end. A stray .tmp file that is not a piece gets swept in. If the output cannot be written, the application fails without a proper message. I want each of these cases to produce the exact original file, or a clear "Merge Failed" message while the window stays open.

In line-end mode, the split loop reads a block and looks for a terminator. If it finds none, it seeks back and reads again with a block that is one step larger. The seek moves back by `bytesPerFile * temp`, which assumes the previous read filled the whole buffer. Near the end of the file, `fs.Read` returns fewer bytes. The stream then probably lands before the start of the current piece, and later pieces repeat or shift data. The correct distance is the number of bytes actually read, `actualBytes`. I also want the split failure message to include the exception text, so a failure can be diagnosed.

In `MergeFile`, the output name is everything before the first dot of the name without ".tmp". The extension is `Path.GetExtension` of that same name. So "my.data.00001.txt" becomes "my" plus ".txt". A file called "backup.tmp" has no dot in "backup", so `IndexOf` returns -1 and `Substring` throws. Grouping only compares `outputFileName`, so my.data.txt and my.data.csv pieces go into one stream. The stream opens with `FileMode.OpenOrCreate`, so a longer existing file keeps its tail. None of this is caught in `btnMergeFiles_Click`.

I will parse each piece name against the NAME.digits.EXT shape and skip any name that does not match. I prefer this to searching for the last dot, because the name needs a real anchor: a run of at least five digits with an optional final extension. Grouping will use name plus extension. The first time an output is opened in a run it gets `FileMode.Create`; if the same output comes up again after another group, it gets `FileMode.Append`. A fixed Create-or-Append choice would be wrong here. Plain Create would truncate a file already written earlier in the same run, and plain Append would keep old content. Wrapping the merge click in a catch that shows the exception message under "Merge Failed" keeps the form alive.

Several edge cases matter. Ordinal sorting of the piece names probably keeps "my.data.0000N.csv" and "my.data.0000N.txt" pieces interleaved, so the Append path is needed rather than merely possible. A directory that sits where the output file should go is an easy way to force a write failure. The pieces in that folder should survive the failure, but I only assert the message and that the window stays visible.

The tests need these cases. First, an unterminated last line of 500 x's, CRLF, and 1000 y's, split at "1" with line end enabled, must join back to the exact bytes. Next, a folder holding dotted-name pieces, a second source with the same base name, and a non-piece .tmp file must rebuild both my.data.txt and my.data.csv exactly. A pre-existing, longer data.txt in the kept folder must end up equal to the original data. Finally, a folder where data.txt is a directory must show a last message whose caption is "Merge Failed", with `main.Visible` still true.